When the quarter-and-month dialog is confirmed under Mono, it ends up hidden but not closed, and the application's menu stays disabled afterward. Confirming the dialog should hand control back with the menu usable again. Callers must still be able to read the dialog's public tables.

On the success path, after validation passes, the handler sets blnChange to False, sets Me.Tag to 123 and calls Me.Hide(). The comment explains the reasoning: hiding keeps the form's public tables readable, and Tag 123 tells the caller this is neither the 0 flow nor the 1 flow. Under Mono, a hidden dialog apparently never releases modality in a way the owner notices, so the menu stays disabled. A form shown with ShowDialog is closed but not disposed when Close is called, so its public tables stay readable after the call returns. Calling Me.Close() therefore releases the owner on Mono and keeps the data available.

I should check how the form is opened. If any caller uses Show rather than ShowDialog, closing it disposes the form, and reading its tables afterward breaks. I also need to check whether a FormClosing handler in this class treats a close differently from a hide, for example by prompting about unsaved changes. blnChange is already False here, which probably prevents such a prompt. Callers that check Tag = 123 should not need to change. A test should confirm that after a valid confirmation the dialog returns, Tag is 123, the tables can be read, and the menu is enabled again on Mono.